The single-instance check in the Support code has misleading names. The boolean passed as the event's initial state is called as if it requested ownership, and it is misspelled. The thread field has a generic name. Both should say what they are, so that readers don't misread how instance detection works.

The method creates a named, auto-reset EventWaitHandle and passes a const bool named initalRequestOwnership. That argument is the event's initial signalled state, not a request to own it. The nearby comment even says the event is created unsignalled so the first owner does not get a false wake-up. The name suggests mutex-style ownership, which it isn't, and it is misspelled. I'll rename it initiallySignaled so it matches both the EventWaitHandle parameter and the comment. The thread started when ownedNew is true runs _OtherStartedThread and listens for later instances. mMemberThread says nothing about that, so mListenerThread fits next to mTerminateListenerEvent.

This is a pure rename, so the value passed (false), the reset mode, the event name and the ownedNew branching stay the same. The static field declaration has to change together with its two uses in the method. Any other references to mMemberThread in this class, such as shutdown or join code, probably exist and still need a look so the build stays clean. A test should confirm that behaviour does not change: the first instance starts the listener, and a second instance signals the event and returns false.